Several names in the proxy code mislead readers. Method-local lists carry the underscore prefix that fields use. The PAC script is held in a variable called `plugScript`. A parsed control-channel message is called `contract`. The site route methods name their argument `routeIp4`, although they take any "address/prefix" string. The tunnel code next to it has the same problem, with names like `tmp` and `x`. I want these renamed to say what they hold, with no change in behaviour, so the DNS, PAC and routing code can be read and reviewed without second-guessing scope or meaning.

Today the DNS block of the deployment method builds two `List<string>` locals named `_dnsServers` and `_dnsRewrites`. IPv4 entries from `_vpnDeployment.DnsServers` go into the first, and so does a server found under the special `.default` domain. The fallback server `_dnsPolicyFallbackServer` is added there too, when no server was given but search domains exist. The raw rewrite entries go into the second list. Both lists are then joined with commas and handed to `sdp_proxy_setup_dns_rewriter` when `hasDnsRewrites` is set. The trouble is the underscore prefix. Everywhere else in this class it marks a field, as in `_proxyPtr`, `_enforcePacScript` and `_ip4`. A reader meeting `_dnsServers.Count` in the fallback condition reasonably assumes it is state that lives across deployments, which it is not.

The other names have the same kind of problem. The PAC section stores the output of `GetProxyAutoConfigScript()` in `plugScript`, and it is unclear what "plug" refers to. `SendTo` deserializes the reply into a `JsonNode` called `contract`, but it is just a message passed on to `OnControlChannelMessageReceived`. The four route methods, `AddSiteRoute`, `AddSiteExcludedRoute`, `RemoveSiteRoute` and `RemoveSiteExcludedRoute`, take `routeIp4`. Yet they only split on '/' and pass both parts to the native call. Nothing in them restricts the value to IPv4, so the name promises something the code does not check. I'll rename these to `dnsServers`, `dnsRewrites`, `pacScript`, `message` and `route`. In the tunnel class I'll do the same for `tmp`, the `x` buffer in `GetUInt32`, and the `x` remaining-length value in the fragment header code.

I'm choosing plain renames over anything larger on purpose. The DNS block could be pulled into its own method, or the route methods could share a split helper. Both would mix a structural change into what should be a change a reviewer can approve at a glance. Keeping every statement the same and touching only identifiers means the behaviour is obviously the same.

There are a few things to watch. The joined string local is already called `dnsServer`, so `dnsServers` sits right next to it. The names are distinct and will compile, but I'll read that spot twice. If a field called `_dnsServers` or `_dnsRewrites` exists anywhere in the class, a reference I miss inside the method would quietly bind to that field instead of failing to compile. So I need to rename every use within the method, not rely on the compiler. The comment inside `AddSiteRoute` names the parameter and explains the `r[1]` indexing, so its wording must follow the rename. The log messages use interpolated parameter names, and their output text stays identical.

Renaming a public method's parameter is not fully free in C#. Any caller that passes `routeIp4:` as a named argument stops compiling. I still need to search the solution for such calls. I also need to check whether these methods implement an interface or override something that declares the old parameter name. That would still compile, but the names would no longer match.

No new behaviour needs testing. What a test should pin down is that the result is unchanged. The comma-joined server and rewrite strings should keep the same content and order for a mix of IPv4 servers, `.default` entries and the fallback case. The route methods should still pass the address and prefix halves to the native wrapper. Any existing tests on DNS setup and route handling should keep passing untouched. A clean build across all consumers confirms that no named arguments referenced the old parameter name.